On Mono, the navigator thumbnail breaks. Its PictureBox has no ImageRectangle property, so the reflection lookup returns null and computing the navigator rectangles throws. The navigator should work under Mono as it does on .NET, giving the same drawn-image bounds, so the preview crop rectangle keeps lining up with the thumbnail.

Two places in this file read the navigator's drawn image rectangle. They call naviPicBox.GetType().GetProperty("ImageRectangle", …) and then cast property.GetValue straight to Rectangle. One is the code that scales realWidth/realHeight. The other is the code that scales imageViewPicBox.move_drawrect. Neither checks the PropertyInfo. So on a runtime where PictureBox lacks that non-public member, the code hits a null reference. The existing comment already warns that this depends on the property keeping its name.

I'll move the lookup into one helper, GetNaviImageBounds, in the form's other partial file, which also needs a using for System.Reflection. Both call sites then become a single call. The helper uses reflection when the property exists. When it doesn't, it computes the rectangle the way Zoom mode draws: take the smaller of the client-to-image width and height ratios, scale the image by it, and centre the result. That fallback only matches if naviPicBox really uses SizeMode Zoom, which I still need to confirm. Both callers already guard on naviPicBox.Image being non-null, so reading Image.Size is fine. A test should check that the fallback matches reflection's result for wide, tall and square images.